Launching netscript.exe from the program folder fails on systems where the path separator is not a backslash, for example when the code runs under Mono or in cross-platform test runs. The executable should be found and started correctly wherever the assembly lives.

Today, both places that start netscript.exe build the FileName by taking the directory of the executing assembly and appending "\netscript.exe". On Windows this works. Anywhere the separator is "/" it produces a path with a literal backslash in it, so Process.Start can't find the file. That breaks the netscript runs the new script tests are meant to exercise, which start it the same way SolbeTra does.

I'll use Path.Combine with the directory and "netscript.exe" so the platform's separator gets chosen. Combine also avoids a doubled separator if the directory ever ends with one. The two call sites are identical and I'm changing both. The other settings, such as the redirects, stay as they are. Other hard-coded backslash concatenations still exist, for example in GalviRenToolsV20's SourceScript output path, and probably need a look separately. A test should start netscript the way SolbeTra does and check that the process launches and returns its output.